When a player logs in with friend-invite rebates waiting to be claimed, the welfare red dot on the top-right HUD stays dark unless something else lights it. Claimable rebates should light that dot at logon, so players notice gems they can collect.

When the invite rebate list arrives, the handler in PlayerManager stores the message in UIFriendRebate.myMsg and fills showList. It then calls UIFriendRebate.CheckRedTip and sets UITopRight_Btn.up_red_tip to true. That refreshes the rebate marker and flags the top-right buttons, but it does not go through the shared welfare red-tip path. So the HUD's welfare dot is not recomputed from the rebates. I want to route this handler through WelfareRedTips instead. That way the invite tab's marker and the Btn_Welfare Icon_red dot are derived the same way as the other welfare sources, rather than handled as a special case. Setting up_red_tip directly is the shortcut the code hints at, but it skips that shared computation. I still need to check that WelfareRedTips actually considers the rebate list.

The test has to isolate the rebates as the cause. The gold prayer is not free yet in it, because WPrayGF is set via MSGS2C_PLAYER_INTDATA. The rebate list has two unclaimed entries with state 0. The test waits until myMsg is set, lets two UI frames pass, and then asserts that Icon_red is active.